Singleton managers such as LevelTransition, LevelManager and EndlessModeLevelManager are reached in two ways: through the Helper.Singleton wrapper, or through the class's own static Instance. Callers should use one consistent, direct form so access reads plainly and the extra helper layer is not needed.

The hint popup checks Helper.Singleton<LevelTransition>.Instance.LevelTransitionActive. When a transition is active, it subscribes Show and RemoveLevelTransitionEvent to OnTransitionEnded. Otherwise it waits initialWait and then calls Show. The two access forms already sit side by side: one UI file tests Helper.Singleton<LevelManager>.Instance and then reads LevelManager.Instance two lines below. I'll switch this popup and every other caller to the direct X.Instance form and keep the logic identical, including the truthiness and null checks. I'm choosing the form that is already in use rather than wrapping everything in the helper. I still need to confirm that LevelTransition, StationSpawner, TimedModeProgressManager, TimedModeLevelTimer and EndlessModeLevelManager each expose a static Instance that behaves like the helper's.

The main risk is that the two differ when no instance exists, for example by returning null versus finding or creating the object lazily. The guarded call sites depend on the null result. A test should check that the popup shows once after a transition ends, that it shows after the wait when no transition is running, and that the LevelManager-guarded subscriptions are skipped when the scene has no LevelManager.